Several manufacturing flows misbehave or are unchecked, and the test suite does not catch it. After a production order's leftover material is cleared, the MM82 and MM83 reports should agree with that. A material request made from a sales order line should keep the sales order when saved. A second receipt saved from the MF screen should get the next automatic number. A label weighed on an order's product line should come in under that order and its sales order. Every document print (MO, MF, MR, MN, MP, ME, MI, MM) should preview its lines. Users rely on all of these, and each should be pinned by a test.

The material-clearing test checks two things today. The MOC voucher is saved as an IE entry of 6 on the order, and MM_spMaterialClear_Get returns nothing for T38O-3 afterwards. Nothing checks what the reports show once the leftover is cleared. I want MM82 to list the order with 10 issued, 6 taken back by the clearing, 4 used and nothing held, and MM83 to drop the order altogether. The test order has no product line at the moment. These reports probably start from the order's lines, so I give it an MM_tblOrderF row of 10 and delete that row at the end. Then I open each report for today, press btnGrid, and read the columns QtyUM1ME, QtyUM1MI, QtyUM1MF and QtyUM1MD on the row whose MOID is T38O-3.

The sales order picker theory only checks that the picked line lands in the grid with quantity 30. For MR, the line that matters is the one that gets saved. So for MR only, I fill in a department object, a memo and a store on the line, save with the follow-up dialog answered Cancel, and assert that MM_tblRequireItem keeps SOMRowID T38SO for SODRowID T38SD1. This needs a department T38W and a store T38K1. The screens probably cache object and store lists, so I reset JS_dtObject and JS_dtStore before opening. Any earlier request on that sales order line is deleted both before and after the test, so reruns stay clean.

Receipt numbering gets a new test. It saves two MF receipts for an approved order, T38O-31, from the screen. Each receipt loads the order through btnMOID, sets 5 on the product line with its accounts, and runs the tab's CalcM header button to bring in the materials. It then sets the material store and accounts and saves. The assertion is that the second DocumentID is the first one with its five-digit tail raised by one. This catches a second save that reuses or skips the number. The accounts are new as well, so JS_dtAcct is cleared. Cleanup runs MM_spProduct_Del on any receipt with a memo starting "T38 nhập", before and after, and then removes the order and the issue. I collect the numbers before cleanup and assert afterwards, so a failure does not leave rows behind.

The label test works on MM_clsProduct directly with an OF trans and a session. It loads one identity weighed on order line T38F32 and expects two things. ItemSS_Get should return the order number, and the receipt line should carry FItemID, MOMRowID, SOMRowID, SODRowID and quantity 7. If the order or sales order keys get lost, the receipt can no longer be traced back, and that is the failure this test guards against.

For the prints, one theory goes over every screen and template. Each case focuses the document in the list, presses print, and picks the template in the modal chooser, which is either optPrint or JS_RadioGroup1. The case then checks that the FR_frmMaster preview holds a line with both the key and the expected figure. The figures come from the fixtures: 18 left on the order, 12 received, 30 requested, 10 planned, 50 issued, 3 returned, 5 moved, and 2.75 as the norm with its loss. The chooser opens modally, so a timer answers it, keeps any exception, and throws it once the modal returns.

The tests tie to each other in a few places. Some of them depend on helpers such as Items, Norm and OrderReceived, and the fixed IDs like T38W must not collide with those helpers. Teardown in the print theory runs in Finally, and the plan is removed through MM_spMaster_Del. Whatever code changes these tests need, in the reports, saving, numbering, label loading and print procedures, still needs a look in those files.